Clicking the read-programming button with an empty, non-numeric or out-of-range radio ID (valid range 0 to 65535) currently throws an exception. Instead, that button should quietly ignore bad input so a typo in the ID field cannot crash or disrupt the app.

Right now BtLetturaProgrammazione_Click converts TxtIdRadio.Text with Convert.ToUInt16. That call throws on empty text, on non-numeric text and on values outside 0 to 65535. The exception escapes the click handler before LetturaProgrammazioneWlink runs. The existing comment says the other buttons that read TxtIdRadio behave the same way.

I'll switch this handler to UInt16.TryParse and return early on failure. That way nothing reaches protocol.usbPod with a bad ID. Wrapping Convert in a try/catch would also work, but TryParse says the intent directly. I'm leaving the other buttons alone in this change, so I'll update the comment to say that they still throw. They probably need the same treatment later.

A test should cover four things:
- Empty, alphabetic and "65536" inputs call nothing and don't throw.
- "-1" also does nothing.
- "0" and "65535" still reach LetturaProgrammazioneWlink.
- The call uses CONTROL_PANEL_ADDRESSED.